The token cache in our utils reads its dictionaries of tokens and expiry times outside any lock, while other callers may be removing stale entries or adding new tokens at the same moment. Plain dictionaries do not tolerate that. Under concurrent load this can corrupt the cache, throw when a key vanishes between the token lookup and the expiry lookup, or return inconsistent results. Concurrent callers should always see a consistent token and expiry pair. Callers that hit a valid cached token must still get it quickly, without waiting behind a token fetch in progress.

Today the method builds a key from client id, scope and the normalised endpoint. It then calls TryGetValue on _tokens and indexes _validuntils[key] with no synchronisation. Only the miss path takes the async _lock. Under that lock it sweeps expired keys out of both dictionaries and, after a successful fetch, adds the new token and its expiry minus a 2-minute margin. So a reader can run during a Remove or Add. That is undefined behaviour for Dictionary. A reader can also find the key in _tokens and then get a KeyNotFoundException on _validuntils because the sweep removed it in between.

I don't want to move the read under the async _lock, because a cache hit would then wait behind a network fetch for any key. Swapping to ConcurrentDictionary would make each dictionary safe on its own. It still would not keep the two entries in step, so a reader could still see a token without its expiry. So I'll take a short monitor lock on _tokens around every touch of the pair: the hit-path read, the sweep and the insert. None of those blocks contains an await, so using a plain lock inside the async region is fine. The async lock keeps its job of serialising fetches. All mutations happen inside it, so the re-check inside the async lock can probably go without the monitor. I still need to look at that re-check to be sure it only reads.

One edge case: the expiry comparison happens under the monitor, so an entry the sweep is about to remove is either read whole or not found at all. A test should run many concurrent callers against a short-lived token, with the fetch stubbed to be slow. It should check that no exception escapes, that every caller gets a non-empty token, and that hits don't block while a fetch for another key is pending.